Part of the V2 adapter package codec no longer builds against today's model types. Its setting, launch and probe validation still uses enum members and helper parameter names that the model and the shared path helpers have since renamed or dropped. While this holds, the codec cannot compile, and packages cannot be validated at all. I want this validation brought in line with the current model so that it builds again. It should still enforce the same rules: port-setting defaults, launch paths and working directories, log, structured-file and network probe constraints, and the same error messages.

Today this part of the codec validates setting-bound ports, the launch block and its argument values, and each probe's source/match combination. It names things that no longer exist. A port's bound setting is compared against GameAdapterSettingDefaultKind.Literal. Log probes match on GameAdapterProbeMatchKind.Regex. Ready-style results use GameAdapterProbeResultKind.ReadyToConnect. The "no predicate" check compares against GameAdapterProbeValuePredicate.None. Every path helper call also passes a managedRootAllowed argument. The other partial files of GameAdapterPackageV2Codec are being moved onto the same vocabulary: GameAdapterDefaultValueKind.Literal, LogFile with TextPattern, Result Ready, DistinctFrom constraints. So this file is the piece that still blocks the build.

The cause is just drift between the validator and the model. I want the smallest fix that keeps the rules the same. I will map each stale name to its current counterpart. I will not redesign the checks or loosen them until they compile, and I will not add compatibility aliases to the model. Aliases would keep two vocabularies alive, which is the problem the other partial files are already removing. For the defaults, the literal default kind is now GameAdapterDefaultValueKind.Literal. The newer settings validator already treats Literal and RandomName as the text default kinds, so the port check becomes "Literal, and the value equals the invariant-culture port."

The path helpers need the most care. The launch executable and the working directory go through the install-relative helper. Its flag now reads allowInstallDirectoryItself, so I pass false for the executable and true for the working directory, the same truth values as before. RequireApprovedDataPath for RootRelativePath launch values, and the data-path helper used for log, text, JSON, INI, binary world and filesystem probe sources, now takes allowLogs. I keep the old booleans: true for launch path values and log probe sources, false for the structured and filesystem sources. I still need to check what allowLogs permits in that helper. In particular, I need to confirm that passing true for RootRelativePath launch values grants the same scope the old managedRootAllowed: true did, and no more.

For the probe checks, the UnrealReadyLogMarker rule and the Steam A2S INFO rule now require Result Ready. GameSpy4 accepts Ready or WorldName. The messages stay as written. The trickiest mapping is the value predicate. With no None member, "no predicate set" has to be the model's default member, which is probably Equals. So log probes and network probes must carry ValuePredicate Equals along with their other empty fields. The catch is that an explicitly written Equals can no longer be told apart from an unset one. That is fine here, because these probe kinds ignore the predicate. I should still confirm in the model that Equals really is the default value.

Several edge cases stay as they are. The 128 bound on the argument list does not change. A null argument list is still rejected and an empty one is still accepted. ProfileId still accepts only "D". The working-directory template "Data/Servers/{profile-id}" keeps its special handling. After the rename I will compile the whole codec and look for any remaining references to the old enum members in the files not under review.

Tests should cover several things. A setting-bound port is accepted with a literal default that matches, and rejected on a bound or default mismatch. An Unreal ready-log marker is accepted with Ready and a single non-empty literal part, and rejected with any other result. An A2S INFO probe with a non-Ready result fails. A GameSpy4 probe with an event result fails. A log probe with a non-Equals predicate, or with a non-zero length bound, fails. The executable path must not be accepted as the install directory itself, while the working directory may be.